Equipment tiers are numbered in a way that hides which unit level they belong to, so loot drops and other tier-related code are hard to read and check. Each tier should carry the unit level it stands for, and loot from a unit should still be one of two tiers close to that unit's level. Which tier drops at which unit level should stay the same.

In DropLootHelper, the unit level picks a band through a chain of less-than checks: below 9, 14, 19, 24 and 29, then an else branch. Each band flips Util.RandomBool() between two adjacent values of Equipment.EquipmentLevel, running from Level0 through Level5. Those names are just tier indexes. As the equipment tiers are now being renamed to the unit level they match, in steps of five (Level0, Level5, Level10 and so on up to Level25), every reference here has to move to the new names. Otherwise this file stops compiling once the old members are gone.

I keep the mapping one-to-one. Old Level1 becomes Level5, Level2 becomes Level10, and so on up to Level5 becoming Level25. That way each band still offers the same two tiers and drop balance does not move. I do not change the band bounds, even though they look off by one against the new names, because that would be a balance change and not a rename. The branch above the first band and the final else branch still need a look so that any reference there uses the new names. A test should fix, for a sample level in each band, the two possible tiers, such as 10 giving Level5 or Level10.